The cattery panel's resting positions are written as bare numbers (190 and -20) in several intro and toggle routines. The base class even carries a comment saying its 190 must match the hidden Y. Retuning one spot can silently desync the others. I want one source of truth for these positions. I also want the cow's food-icon status set by meaning, not by casting 0/1.

In CatteryUI.RunIntro the movable panel tweens to a literal 190 after a 0.6 s delay. A comment sentence exists only to say that 190 matches KHiddenY. CatteryUIDesktop repeats the same literal in its own intro. Its UpdatePanelPosition picks between -20 and 190 by hand. So the constant and its copies can drift apart, and the comment is the only thing linking them. I'll tween to KHiddenY directly in both intros and use KShownY/KHiddenY in UpdatePanelPosition. The "190 matches KHiddenY" sentence then has nothing left to explain, so it goes. I'll keep the bottom panel's 41 as is, since no constant covers it.

In Cow, status is built by casting a 1/0 ternary to FoodIconImageData.Status. I'll name Normal and Disabled instead. That probably keeps the same values, but the enum's ordering still needs a look. The thresholds stay > 1 and > 0. A check should confirm the panel lands at the same Y after the intro and on each toggle.